After the player watches a rewarded video on the chest screen, the double-prize label gets the bonus percent tacked onto its existing text again each time. Several videos produce repeated suffixes. The label should always show its base text followed by the bonus percent exactly once.

Right now, when isLastAdvertiseViewed is true and doublePrizeLabel exists, the code activates the label and sets its text to the current doublePrizeLabel.text plus a space, advertiseBonusPercent and "%". The current text already holds the previous suffix, so each later video stacks another percent onto it. The cause is that the label's text is both the source and the destination.

The fix is to remember the base text the first time this branch runs. I'll store it in a private string field and only fill it when it is still null. Every later update then builds from that saved base. I could instead strip a trailing suffix with string parsing, but that breaks if the percent value changes between videos. Any screen code that rewrites the label elsewhere would leave the cached base stale, so that needs a look. A test should pin down the label text after two or three views: the base text, a space, the current percent and "%", appearing once. It should also check that a changed advertiseBonusPercent replaces the old value instead of adding to it.